In the chatting popup, the chat-limit countdown misbehaves when the popup reopens after a send is blocked. A second countdown starts alongside the first one. Each time the chat-limit state is shown, exactly one countdown should run, so the remaining-time display stays correct.

In POPUP_chatting, the branch that switches to PopupState.ChatLimit fills in the remaining-time and notice labels on trans_chatlimit. It then always calls CoroutineEx.StartCoroutineEx for "CheckInputRemainTime". The comment there says this happens on every open, including the reopen from a blocked send. If the first countdown is still running at that point, a second instance starts, and both probably tick the remaining time and update the label. That can make the countdown run twice as fast or flicker between values.

The simplest fix is to ask CoroutineEx.IsCoroutineEx whether "CheckInputRemainTime" is already running and start it only if it is not. The alternative is to stop the existing coroutine and restart it. That would reset its internal timing, and I would still need to check how the coroutine reads input_remainTime. Guarding the start keeps the running countdown untouched.

The label text is still set on every entry, which is fine. I should confirm that the coroutine actually ends when the limit expires or the popup closes. Otherwise IsCoroutineEx could report a stale run and no new countdown would start. A test should open the chat-limit state, trigger a blocked send, and check that only one "CheckInputRemainTime" runs and the displayed time drops at the normal rate.